Calling FindAndOpenDocumentFolder for a folder whose parent is collapsed does not go to the right place. Expanding the collapsed parent reloads its child nodes, so the node that ends up selected is one that has been thrown away and no longer sits in the tree. The jump should open the path and select the real, visible node, so that navigating to a nested document folder works reliably.

In FindAndOpenDocumentFolder the code walks up from the target node and collects its ancestors in treeNodes. It then expands them top-down by calling Expand() on each stored node and assigns treeNode1 to SelectedNode. Expanding a collapsed parent fires AfterExpand, which reloads that parent's children. The next-level nodes I am holding then become stale. Every later Expand acts on a detached node, and SelectedNode is set to a node that has no parent in the tree.

So I won't trust the held references after the first Expand. For each ancestor I look up the live node with FindNode using its FolderProperty from Tag, and I do the same for the target folder just before selecting it. Keeping the reload from happening would mean changing the AfterExpand behaviour, which the rest of the tree probably depends on, so that is riskier.

The test builds 全部文件夹 > 合同 > 采购 and collapses 合同. It calls FindAndOpenDocumentFolder(purchase), asserts the call returns true, and asserts that SelectedNode.Parent.Text is "合同". That proves the selected node sits in the current tree and not in a discarded copy.